The table-building routine in the base class is changing, and the main root's selection handler in this class has to follow it. Opening the main list, and reloading it from the creation/deletion/validation menu, should still rebuild the table with default behaviour, and the project should compile again.

The main root element's createOnSelected delegate calls base.BuildTable() twice. The first call runs before LaunchActivity. The second is inside the inline reload delegate that returns base.GetRootElement(). Both rely on a parameterless BuildTable on the base class. With the table-building routines being reworked across the view controller elements, that call probably no longer matches the base signature, or no longer resolves without ambiguity. Passing an explicit null at both sites keeps the current behaviour, meaning no filter or extra context. I chose this over adding a parameterless overload on the base because that could clash with the parameterless BuildTable that sibling partial classes such as FieldsViewControllerElement declare for themselves.

Both call sites have to change together. Otherwise the reload path would diverge from the initial build. I still need to check that the base method treats null as "default" and does not dereference it. Nouveau() and BuildTableDelete() stay as they are. A test should open the main root, trigger the reload delegate, and confirm the table is rebuilt and the same root is returned.